Under Mono, printing from the station crashes when the configured printer name is one that CUPS does not know. On Windows, an unknown printer name just leaves IsValid false, and the operator sees "Can't find printer". Linux should behave the same way instead of throwing.

Both print paths in this file create a PrintDocument and assign printerinfdata.PrinterName to PrinterSettings.PrinterName. They then check PrinterSettings.IsValid and show "Can't find printer" if it is false. On Windows that assignment never throws. Under Mono, setting a name CUPS does not recognise throws a NullReferenceException, but only after the name has been stored. So the exception escapes, and the IsValid branch never gets to run. I'll wrap just the assignment in a try that catches NullReferenceException and ignores it. The IsValid test that follows then makes the decision on both platforms.

I'm not pre-checking InstalledPrinters, because that would add a second rule for what a valid printer is. I'm also not catching a broader exception type, so unrelated failures stay visible. The print code in the other form has the same pattern and needs the same guard. A test under Mono should set an unknown printer name and check that the "Can't find printer" path is reached without an exception.